The server-PK guards in GameUtils treat ordinary maps as restricted. With no arguments, IsServerPk and IsCurLevelServerPk should block an action only when the player is (or last was) on a special server-PK map, as the parameter docs say. Instead the default keys off the common server map, so plain maps block too, and callers asking about the normal map type land in the wrong branch. The recharge window's tab check also fails to compile.

Both methods take a ServiceMapType defaulting to ServiceMapType.ServiceCommMapID and branch on that same value. In the default branch they show the notice and block whenever info.serviceMap differs from the given type. So a default call blocks on every map that is not the common server map, ordinary maps included. The docs say the default should mean "non-server-PK area", blocking only when the map is not normal. A caller that passes ServiceMapType.normal explicitly skips that branch and drops into the other path, which probably blocks only when the map matches the given type. For SingleRechargeWindow that inverts the intent.

I'll make ServiceMapType.normal the default and the value that selects the "any special map blocks" branch, in both IsServerPk (which reads Stage.lastNotCombatLevel) and IsCurLevelServerPk (which reads MainGame.Instance.GetCurLevelInfo()). Comparing against a different sentinel would keep the mismatch between default and branch. SingleRechargeWindow passes serviceMapType: as a named argument, but the parameter is called type, so that call has to use type:. Other callers that pass ServiceCommMapID explicitly will now take the specific-type branch, and they still need a look. A null level info still doesn't block in the default branch. Tests should cover four cases: a normal map with default arguments returns false with no notice; a special map returns true and shows notice 566; isNotice false or _noticeid 0 suppresses the notice; and an explicit non-normal type blocks only on that type.